The find code in the resource editor's string table is hard to read and risky to change. The whole-word matcher, the record matcher and the search loop use names like num, num2, flag2 and s3, and they test the search options with bare numbers such as 8 and 16. The class already has named FLAG_ constants for these bits. Several methods also store a result in a temporary only to return it. I want this code readable enough to review and extend, with no change at all to how Find behaves.

The search path has three parts. hasWholeWord finds searchString in candidate and walks through later matches until one has no letter or digit directly before or after it. isStringPresent optionally strips ampersands, optionally lowercases, and then checks the source, destination and resource ID fields, each gated by a bit in flags. The Find routine builds that flags value from five checkboxes, turns the grid row into a start record index, and scans forward or backward with a wrap-around pass. All of this works, but it reads poorly. num and num2 mean different things in each method, flag2 through flag5 say nothing, and the bit tests use 1, 2, 4, 8 and 16 while the comment just above points to the FLAG_ constants.

My plan is to rename everything by role and change nothing else. In hasWholeWord, num becomes matchIndex, the neighbour checks become hasCharBefore and hasCharAfter, and the boundary results become boundaryBefore and boundaryAfter. In isStringPresent, the ampersand test becomes searchHasAmpersand, the case option becomes ignoreCase, and s, s2 and s3 become sourceText, destinationText and resourceIDText. In Find, the flags value becomes searchFlags and the start position becomes startIndex. Each literal bit becomes the matching FLAG_SOURCE_LANG, FLAG_DESTINATION_LANG, FLAG_RESOURCE_ID, FLAG_MATCH_CASE or FLAG_MATCH_WORD. I still need to check that these constants hold 1, 2, 4, 8 and 16, as the comment says. If any value differs, swapping it in would change behaviour.

The code also suggests a tidier route: drop the int-then-bool steps such as num2 = 0 or 1 followed by b = num2 != 0, or fold the ternaries into a plain if. I am holding back on most of that. The existing comments are written around these steps, and keeping the control flow as it is makes the change easy to check line by line. I only make renames and direct swaps. The exceptions are the temporary-then-return cases, like bool b = n != 0 and string result = stringBuffer.ToString(), which I return directly. The same inlining goes into the sibling record, frame and table classes, where result, alerter, commandAdapter, and redo or undo set to null are only returned.

Some edge cases must come through unchanged. startIndex still drops by one, is clamped to at least zero and at most records.size(), and the reverse loop still begins at records.size() - 1 when startIndex equals the size. The wrap-around loops still set hasTraversedAllRows and still use j > startIndex and l < startIndex as bounds. In hasWholeWord, the guard next <= candidate.Length must stay, along with the XOR against flag. I only rename around that expression.

Outside this file, the other changed classes need only the return inlining, which should change nothing. Anything that calls isStringPresent or hasWholeWord is unaffected, since neither signature changes. No user-visible name or dialog changes.

Tests should fix the current behaviour before the renames. "cat" must match as a whole word in "a cat." but not in "concat", and a later boundary match in the same string must still be found. "File" must find "&File" when the search text has no ampersand, and the fields must be compared unchanged when it does. Matching must ignore case unless match-case is set, and each field must be searched only when its option is on. Forward and reverse scans should be checked from the first row, the last row and a middle row, including the wrap-around and the hasTraversedAllRows report.